UI text lookups are inconsistent across the client. Depending on the controller, Korean source strings go through MR.instance().message, MLocalize.GetText, Language.Get or Lang.Get. The boss invite room screen still uses MR.instance().message for its alerts and toasts: missing room info, the boss maintenance notice, friend invite results, and the full party. Every UI string should be looked up through the one shared localization entry point in GameCore. Then translations resolve the same way everywhere, and the older lookup paths can eventually be retired. The messages users see must not change.

Right now the boss invite room controller turns every user-facing message into the current language by calling MR.instance().message with the Korean source text as the key. That covers the alert when room info never arrives and the BOSS_DISABLED maintenance notice. It also covers the toasts and alerts for RECEIVED_ROOM_INVITE, RECEIVED_ROOM_INVITE_IN_BATTLE, _REJECT, _ENTER and _NOT_ENTER, the "room info is loading" alert, and the toast when party_member_cnt hits 3. Nothing is functionally broken here. The issue is that this is one of several parallel lookup APIs in the project. Other controllers use MLocalize.GetText, Language.Get or Lang.Get for the same job, so the translation path depends on which file you are in.

The fix is to route everything through Localizer.Translate from the GameCore namespace, the same call the other controllers are moving to. For this file that means adding using GameCore alongside LitJson2 and Util and replacing each MR.instance().message call one for one. I am keeping the exact Korean key strings, including the embedded newline in the maintenance message and the trailing punctuation. Keys are matched literally, so any change in wording would miss the translation table entry.

The placeholder handling stays outside the lookup on purpose. Several messages carry _USER_NAME_ or _STAGE_NAME_ tokens that are filled with string.Replace after translation, using msg.message and stageInfo.STAGE_NAME. I am not folding that substitution into the translator or switching to format arguments. That would change the key strings and the shape of every call site, and the other controllers keep the same translate-then-Replace pattern. The token names have to survive translation, so that still depends on the translation data keeping _USER_NAME_ and _STAGE_NAME_ intact. Probably worth a check in the tables, but it is the same assumption MR relied on.

I also leave the control flow alone. The activeSelf guard before the room-info alert stays. BTN_exitRoom is still passed as the alert callback with a 0 argument, and BTN_exitRoom is still called after the maintenance alert. The frDic[msg.from] calls (receivedInvite, checkBattleStatus, disableInvite) stay in the same order. The early return after the full-party toast stays too, after frDic[user_seq.ToString()].checkBattleStatus(). This is purely a lookup swap.

Other files need the same treatment: the fast-room invite controller, payment gem slots, guild member rows and item upgrade are all being switched, and more remain. One subtle spot is in the upgrade controller, where dropdown selections are compared against translated labels. Those labels have to come from the same translator that populates the list, or the comparisons fail. Here nothing compares translated strings, so the risk is lower. Whether MR can be removed entirely still needs a project-wide search once every caller is moved, and I should confirm that Localizer.Translate returns the key unchanged for missing entries, the way callers expect.

For testing, I would pin down that Localizer.Translate returns the same text MR.instance().message produced for each of these keys in each supported language. A focused case should cover a message with placeholders, such as the _NOT_ENTER one, confirming both tokens are replaced after translation. I would also check the multi-line maintenance key to make sure the newline still matches the table entry. Manually, triggering an invite to a friend already in battle should still show the localized alert and refresh that friend's battle status.